The save window's Show method builds its message in a local variable named `str`. The name says nothing about what the value is, which makes the method harder to read and review. I want the local to have a name that says it holds the text shown in the save window. The goal is readability only. The window must show exactly the same text for every phase end result, and it must fade in the same way.

Show switches on actualPhaseEnd and fills a local string with localized text. PhaseEnd uses "LS_SaveWindow_Saved" with the phase number. Both StageEnd variants use "LS_SaveWindow_SavedWStage" with the phase and stage numbers. Both OperationEnd variants put the localized opEndHint on the first line and "LS_SaveWindow_OperationEnd" on the line under it. The result is assigned to text.text, and then fcg.FadeIn(0.15f) runs. The only problem is the name `str`, which is vague. I am renaming it to `message` and touching nothing else. The same kind of cleanup is happening elsewhere: loc1/loc2 become mapName/gameModeName, and num/list become storedMapIndex, dropdownIndex and optionLocIDs.

I am deliberately not merging the duplicated StageEnd and OperationEnd case bodies, and not returning early from the switch. Either would be a reasonable tidy-up, but it would change the structure. This task should stay a pure rename so it is easy to check. The edge case stays as it is: any phase end result not listed leaves the variable as "", and the window still fades in with empty text. The existing comment describes that behavior, so the empty initialization has to be kept.

The variable is local to Show, so nothing outside the method needs to change. A test should assert that text.text comes out identical for each enum value, including an unlisted value, which gives an empty string. It should also assert that FadeIn is still called with 0.15f.